Several routines in the client's data-cache layer misbehave. A table sent with a correct checksum is refused on save. The bibliography table is loaded only if a different file happens to exist. A search of a lone quote character throws. Ordered child-document rows all report the same master document ID. A table can be marked as being overwritten when some unrelated row has version state 2. Each of these should behave as intended: valid checksums accepted, the right file checked, quotes stripped only when there is something to strip, and every row keeping its own document and table identity.

The checksum path is the most visible failure. After `dsTable.WriteXml(xmlMS)` the memory stream's position sits at its end. Passing the stream itself to `ComputeHash` therefore hashes nothing that was written, and the result can never match the saved "Checksum" property. Hashing `xmlMS.ToArray()` covers the whole buffer and does not depend on where the stream is positioned. I prefer that to rewinding the stream. A test should build a small DataSet, store the MD5 of its XML in "Checksum", and check that `EncryptFile` saves it and `DecryptFile` reads the value back. It should then add a row and check that the call throws.

In the child-document code, each new row takes `ChildDocID` and `LayoutOrder`, but `mDocID` is only applied later, from the variable, while `dtOrdered` is being filled. By then that variable probably holds whichever master document was processed last. I will store `mDocID` on each row when it is created and copy the row's own value into `dataRow2`. That way ordering cannot mix up ownership. I still need to confirm that the source table has an `mDocID` column; if it lacks one, the new assignment will throw.

The search-string check treats a single `'` or `"` as both starting and ending with a quote. After the first `Remove` the string is empty, and `Remove(strSearch.Length - 1, 1)` is then called with -1. Requiring `Length > 1` before stripping fixes this. A string of exactly two quotes still becomes empty, which the keyword code after it probably needs to handle; I should look at that.

Two conditions are simply wrong. The bibliography loader tests `File.Exists` on the "calsarixBibliographyChildCategories" setting but decrypts the file named by "calsarixBibliography". It should test the file it actually opens. In the version-state loop over `tmpArrayGroup`, the check ignores `s`, so any row with `versionState` 2 sets `versionTableOverwriting`. The row's `tableName` has to match the group entry as well.